When a piece is destroyed, its fruit score is never added to the game score, and the player sees nothing at the spot where it was removed. Clearing pieces should raise the score by each piece's fruit score and show that amount where the piece was, so progress and stage results reflect play.

Right now the destroy path in GameCube only runs the destroy effect when asked and then handles the special types (15, 26, 52, or HaveDestroyedByPower). The piece's _fruitScore is never used there, so GameView's score probably never rises from cleared pieces. The stage-pass panel saves GameView.GetInstance().Score, so a score that never grows makes that saved value meaningless.

I'll credit the score at the single place every destroyed piece passes through, before the type-specific branches, so each piece counts exactly once. I spawn FruitScorePrefab under the cube's parent, not under the cube. The cube is about to go away, and a child label would vanish with it. I place it at the cube's local x/y with z pulled 10 toward the camera so it draws on top. Then I set its UILabel text to _fruitScore, call MakePixelPerfect, and call GameView.AddScore. I still need to check that FruitScorePrefab is assigned on the cube prefab and has a UILabel, or GetComponent returns null. A test should check that destroying one piece raises Score by exactly its _fruitScore, and that a label with that text appears at the piece's position.